The code that switches to a network connection and asks for secure-communication credentials has picked up clutter that makes it harder to read and review. It contains a statement that reads a value and throws it away, a redundant return at the end of a void method, a `? true : false` on an expression that is already a boolean (repeated in three places), a needlessly fully-qualified helper call, and a temporary variable used only to pass one value along. Please tidy this up without changing any behaviour. Secure detection, credential prompting and cancellation handling must all work exactly as they do now.

Today, after the secure communication modal returns, the code runs `_ = secureCommunicationModalViewModel._connectionInfo;`. That reads a member and discards the result, and nothing after it uses that read. It looks like a field, given the leading underscore. If it is a field, the read has no effect and can go. I still want to confirm it is not a property with a getter that does work. The warning path that shows `Device_ID_Not_Found` also ends in a bare `return;` as its last statement, which does nothing.

In the three places that build a `ConnectionInfo` for a network printer, `Secure` is set to `snmpStatus == "Enabled" ? true : false`. The comparison already gives the boolean, so the ternary adds only noise. Dropping it keeps the same rule: the connection is marked secure only when the status string is exactly "Enabled". The call that gets that status is written as `PrintSet6.AutoDiscovery.NMap.Helper.NetworkHelper.GetPrinterSecureStatus`, while the `SNMPQuery` call passed into it uses plain `NetworkHelper`. So plain `NetworkHelper` already resolves in this file. I need to check that it resolves to the same type, and not to an alias or another class that also has a `GetPrinterSecureStatus`, before I shorten the name.

Both places that open the secure modal await `OpenSecureCommunicationModal` into `tempConnectionInfo` and then copy it into `connectionInfo`. Assigning the awaited result straight to `connectionInfo` has the same effect. It also keeps `ConfigureAwait(true)`, which the comment says must stay so the code that follows, which sets view-model and modal properties, runs on the UI thread. I am not restructuring the three near-identical `ConnectionInfo` builders into one helper. That would be a larger change with more risk, and this task asks only to remove clutter while keeping behaviour identical.

The null check on `connectionInfo` after the modal still runs on the assigned variable. So a cancelled dialog still returns null, the radio button is still reset, and nothing is switched. On the credential path, the modal method still closes the credential dialog through `_modalNavigationStore.Close()` before returning to the caller. Nothing outside this file should need to change, because no signatures or visible members are affected.

Tests should lock in that behaviour is unchanged. An SNMP status of "Enabled" should produce a secure `NetworkInfo` and open the credential modal. Any other status, including a different casing, should produce a non-secure connection with no prompt. Cancelling the modal should leave the connection unswitched and the radio button reset. When credentials are entered, the rebuilt `NetworkInfo` should carry the user name and password from the modal, along with the parsed port and IP address.